When the EPR sink test case covers more than one PD mode, the per-mode results in ValidateFWImplementation are not independent. The "Rev3ChkdSnk" container and the assertion results for #2, #4, #5, #6 and #7 are created once and reused on every mode. A verdict set in one mode can therefore carry over into the next, and the same container ends up attached to the base result once per mode. Each supported mode should get its own fresh results, so that the report shows a true, separate verdict for every mode.

Right now ValidateFWImplementation builds objTestResult before the try block. It builds objAssertion2, objAssertion4, objAssertion5, objAssertion6 and objAssertion7 inside the try but before the loop over dictMode. Every pass of the loop writes into those same instances. The existing comment even says so: the container is added to baseTestResult once per mode. So baseTestResult holds several references to one object, and that object shows only whatever state the final mode left behind. If a mode does not touch an assertion, for example because it takes an early path, that assertion keeps the earlier mode's verdict instead of starting clean.

The fix is to create the container and all five assertion objects at the top of each loop iteration. I'm doing it this way rather than adding a reset method or clearing the results between modes. Fresh construction guarantees a clean default state without my needing to know every field a PDTestResult can pick up, and it also produces a separate container per mode, which a reset would not. The constructor arguments stay exactly the same: the same descriptions and the same TEST.PD.EPR.SNK3.11 IDs.

I need to check that nothing outside the loop still refers to objTestResult or the assertion variables, such as a catch or finally block that adds objTestResult to baseTestResult on an exception. If something does, moving the declaration into the loop scope breaks compilation, and that spot would need its own handling. The loop-carried locals stay outside on purpose. These are spec_Revision and the statamsId, specamsId, stPktId and spPktId indices, and the comment notes that one of them is passed by ref. Those are search state, not verdicts, and changing their scope is not part of this fix. I'll update the method comment so it describes per-mode creation.

The sibling sink test follows the same pattern with assertionTestCaseImpl and UpdatedAssertionDescription. So that the two tests behave the same way, it should also rebuild its results at the start of each iteration. Its EPR-enter check has a related flaw: the accept path never sets isValid. As a result it returns false, and its caller then overwrites assertion 7 with NotTested. That path should return true after EvaluateAcceptMessage so the verdict it produced stands. Both of these belong with this work.

A test should run a configuration with at least two supported modes. In the first mode an assertion should fail, and in the second mode it should go unevaluated. The second mode's container must show that assertion in its default state, not the first mode's failure. The test should also check that baseTestResult receives separate container instances, one per mode, each holding its own five assertions. A single-mode run should produce the same output as before.